Walking a property bag's properties works only through XML serialization: it accepts nothing but the concrete XML serializer visitor, and the walk cannot run without an XmlWriter. I want to run other visitors over a bag, for example one that gathers each property's name and text value for a chosen storage kind, without writing XML. Today's XML output must stay the same.

Right now `SerializeToXml<TStorage>` takes a `SerializerVisitor`, sets its `Writer` and `StorageType`, and loops over `m_Manager.Definitions` inside the open `<Properties>` element. For each definition it calls `Visit` with `definition.PropertyType` as the last argument. The visitor ignores that argument: `ToText` always converts with `StorageType`. So the walk is tied to writing XML, and the fourth parameter carries information nobody uses. I'll add a visitor interface with `Visit` and a `Properties` sequence for visitors that gather values. I'll move the loop into a public `Accept(visitor, storageType)` that passes the storage type as the fourth argument. `SerializeToXml` then only sets up the writer when the visitor is a `SerializerVisitor`, and wraps `Accept` in the element.

`SerializerVisitor` implements the interface. Its `Properties` returns an empty array because it keeps nothing. Its `Visit` converts with `typeProperty ?? StorageType`, so a null argument still falls back to the configured type. `ConvertPropertyValueToString` should take `ITypeDescriptorContext`, so other visitors aren't forced to build our concrete context. `TypeDescriptorContext` presumably implements that interface, which needs checking. Any subclass overriding the virtual `Visit` now receives the storage type instead of the property type and needs a look. Tests should pin down three things: serializer XML output is unchanged, `Accept` visits in definition order with the given storage type, and a gathering visitor collects the expected values.